In the VIP branch of the artifact summon info window, the free-summon label is computed into a local called `num`, which says nothing about what the value is. It should get a name that shows it holds the free summon count. Behaviour and the displayed text must stay exactly the same.

When `PlayerModel.Instance.IsVip` is true, the code parses the `VIP_DAILY_SUMMON_NUMBER` constant from `ConfConstants`, adds one, and stores the result in a local called `num`. It then passes that value as the argument to the `summon_free_txt_002` language string for `FreeText`. Non-VIP players get `building_button_free_txt_001` with no argument. The only problem is the name. A reader has to trace the expression to learn that `num` is the number of free summons shown in the label. The comment above it helps, but the variable should explain itself. Renaming it to `freeSummonCount` fixes this and matches the similar renames of generic locals like `num` and `text` in other windows.

This is a pure rename. The parse, the +1, the boxing to object and the string key all stay as they are, so there are no new edge cases. A malformed or missing config value would still fail in `int.Parse` exactly as it does now. I'm not adding a test because there is no behaviour change. A check that VIP players still see the configured count plus one in the label would still hold.